The table manager's code style does not match the rest of the codebase. Doc comments are crammed onto one line with their summary tags. One-line methods and single-statement if, foreach and while bodies share a line with their condition. Dashed section banners break up the class. This makes the file harder to scan, makes stepping and breakpoints awkward, and gives noisy reviews whenever someone touches one of those lines. Please bring the file into the project's usual layout. Nothing the tables load, parse or return may change.

The class loads every CSV table through Load, SplitCsv and Parse. It builds the lookup lists for grades and tabs through Slot, and it answers the lab, quest and save code through small accessors. All of that works. The trouble is only in how it is laid out. Summary comments sit on one line with their opening and closing tags. Accessors such as Item_Info_Name, GetQuestLV, GetQuestMax, GetRewardType and GetRewardValue are written as brace-on-one-line bodies. Most guards and loops put their single statement on the same line as the condition, and SplitCsv packs two statements into inline braces. Dashed banner comments split the class into sections for loading, texts, research, reset and repair, quests and saving.

The layout I want is the one the neighbouring files are moving to at the same time. Each summary tag goes on its own line with the text between them. Every method body goes inside braces on separate lines. A single-statement if, foreach or while body goes on the next line, indented, without braces. A multi-statement branch, as in SplitCsv's doubled-quote and comma cases, gets full braces with one statement per line. The banners go. The enum, the fields and the method names already group the class well enough, and the banners only drift out of date as methods move.

I considered keeping the banners and only reflowing statements. But the constants file and the lobby UI file drop their banners in the same pass, and one file keeping them would be the odd one out. I also considered adding braces to every single-statement body. The surrounding code leaves single statements unbraced on the next line, though, so I follow that instead of adding a second convention. The comment wording stays exactly as it is. That includes the existing misspelling "vivration" in the SaveForPrefs summary, because rewording is a separate concern from layout. GetAirplaneCnt's loop body moves to its own line under the foreach, but its inner "if (c != 'X') cnt++;" stays as one line.

The risk is changing meaning while moving lines. The places to watch are the dangling-else chains. In SplitCsv, the else-if ladder must keep each else attached to the right if once the bodies become blocks. In LoadForDecrypt, the else-if on initUser must still apply only when no PREFS_USER key exists. In Load, the continue on blank lines and the null-field check inside the cell loop have to stay inside their loops. The ternaries in GetResearchInstitutePrice and the initialization and repair range helpers keep their bounds, such as "row < 0 || row >= initialization_info.Count". I leave those lines untouched.

No code outside this class needs to change for this. Callers see the same public names and signatures. The other files get the same treatment on their own comments and one-liners, and the constants file also loses two using directives. Those are separate edits, not consequences of this one.

A test should pin down that behaviour is identical. Parsing a CSV line with quoted commas and doubled quotes must give the same cells as before. A per-language string array must still be padded to LANGUAGE_CNT with its last item. Blank cells must still become the type's default value. The grade and tab link lists must have the same shape after LoadAll. GetQuestMax and GetRewardValue must still scale by the claimed level plus one. Beyond that, a clean compile and an unchanged load of the shipped tables are the real check.